The text export's flag names are confusing, and the point name column is inconsistent. The header picker and the column picker both offer a "Names" entry. Route point rows check a different name flag that the column picker never offers, so route exports cannot get a Name column, while waypoint exports can. The raw-values switch is called `FlagYard`, which says nothing about what it does. I want flags named for what they control, with header-level and column-level name options kept apart. Ticking the point name column should produce a Name column for routes and waypoints alike.

In `GetOptionControl` the header picker offers `Names`, `Profile` and `Summary`. The column picker offers `ColPos`, `Names`, `ColSym`, `ColDist`, `ColSegDist`, `ColTime`, `Comment`, `ColCoo` and `FlagYard`. When `CreateText` builds a route, the heading and the row builder both check `ColName` for the "Name" column. The waypoint heading and row builder instead check `Names`, the same flag the header picker uses for the mark name line. So the column picker's "Names" entry drives the waypoint Name column. Route exports have no way to get a Name column, because nothing in either picker offers `ColName`. Track rows have no name column at all.

The cause is a naming muddle. `Names` means "print the mark's name" in the header and "add a Name column" for waypoints. `ColName` exists for routes but is unreachable from the UI. `FlagYard`, whose name is unclear, is the switch the comment describes as writing raw metres, seconds and decimal degrees, with Latitude and Longitude in two columns. `Comment` means both the info line under the header and the comment column.

I will rename the members after what they control. `Name` is the header's mark name. `PointName` is the per-point Name column, used by both the route and waypoint builders, and the column picker will offer it in place of `Names`. The other column flags become `Pos`, `Symbol`, `TotalDist`, `PartDist`, `Time` and `Coordinate`. `Comment` becomes `Info`, matching the `Info` property it prints. `FlagYard` becomes `Values`. I considered a smaller fix: leave the names alone, add `ColName` to the picker, and switch waypoints to it. That would keep `FlagYard` and the overlapping `Names`, which is the muddle behind this bug.

I am deliberately keeping `Info` in both roles. The header blocks for routes and tracks check `flags.HasFlag(Info)`, and the columns check `ppv.HasFlag(Info)`, as they did with `Comment`. The header picker still does not list it, so the header info line behaves as before. The column order stays as it is. The comment above the route heading warns that heading and row must match. I will rename in step across the heading, the route row builder, the waypoint heading and builder, and the track builder, so no column shifts. The `v` flag still switches labels such as "Distance_m" and "Time_s".

The enum itself has to change to match, and every other user of these flags needs a look. That includes the parameter class holding `MarkFlags` and `MarkpointFlags`, and any defaults. Persistence is the main risk. If the settings store flags by numeric value, the renamed members should keep the old bits, with `PointName` probably taking `ColName`'s bit and `Name` keeping `Names`'s. If they are stored by name, old settings will not parse, and that needs checking. `Name` and `PointName` must be distinct bits, or the header and column options will collide again. Other helper methods are being renamed in the same pass, so those call sites need updating too.

A test should export a route with only `PointName` among the column flags. It should check that the route heading and every route row contain the Name field. A waypoint export with the same setting should do the same. Setting `Name` alone in the header flags should print the mark name and add no Name column. With `Values` on, the heading should show "Latitude" and "Longitude" as two fields, each row should carry two numbers, and the heading and row field counts should be equal.